Tapping a board object outside normal play misfires. In board design mode, for example, a tap starts editing the item as it should, but components that listen for the plain OnObjectTapEnded also react as if the board were in play. I want the plain tap message to reach an object's components only when the tap also selects it: on the board in play, or with no mode running. Other modes should get only their own "(mode name)OnObjectTapEnded" message. Hold behaviour should not change.

Right now TappableObject's tap handler selects the object only when the current mode is null or a LocalBoardMode. Its Send helper, though, always sends the plain message and then, when there is a mode, the mode-prefixed form. So plain receivers run in every mode. The BoardInputTests case shows it: after a tap in BoardDesignMode the plain receiver's count rises from 1 to 2, even though that tap should only start editing. RotatableCell is probably the same kind of problem, since it rotates on the plain message whatever mode is running.

I will compute the selection condition once, as a local bool, and use it both for the SelectObject call and to decide whether Send emits the plain message. The prefixed message still goes out whenever there is a mode. The mode is still captured before sending, so a receiver that switches modes does not redirect the second message. Holds keep sending both forms, so that path always passes true. I could have each receiver check the current mode itself, but that spreads one rule across every component. Dropping the plain message altogether would break the handlers that play mode depends on. The class summary needs rewording to match.

Receivers that want taps during editing have to move to a mode-prefixed name. RotatableCell becomes EditableItemEditModeOnObjectTapEnded. Any other OnObjectTapEnded receivers still need a look to see whether they expect taps outside play. The test should pin down that a tap in design mode leaves the plain receiver's count at 1, that a tap in play still increments it and selects the object, and that design-mode editing still starts.